In the strain/force diagram code, the variables holding the sampled curve for a parabolic concrete stress block carry a "malp" prefix (`parabolicMalpSamples`, `malpSamples`). The prefix is unclear and means nothing in this domain, so it slows down anyone reading or reviewing the stress-block logic. The names should say plainly what the values are: the normalised stress samples of the parabolic block. Behaviour, output and the data passed to the renderer must stay exactly the same.

In the branch for the parabolic block, `Compute` builds a list of 21 tuples, for sample indices 0 through 20. Each tuple holds a depth fraction t and the concrete law's absolute stress divided by `stressBlockStress`, or 0 when the peak is zero. That list is assigned to `parabolicMalpSamples`, which starts as null. It then goes into the stress-block record alongside `stressBlockType`, `stressBlockStress` and `stressBlockHeight`. The only problem is the word "malp". It is unclear what it refers to, and nothing nearby defines it. The surrounding comments already describe the values as samples of the curved profile, so `parabolicSamples` for the outer nullable and `samples` for the local list read correctly without a new term. I keep the `parabolic` qualifier on the outer variable because it stays null on the other branch, and the name should show that it only applies to that block type.

Both names are locals, so nothing outside the method depends on them. The tuple element names `Depth_mm` and `NormalizedStress` stay as they are, even though the first item holds a fraction. The existing comment already warns about that, and renaming the tuple field would reach the record type and the renderer. I leave that for a separate look. No test needs to change, since the output is identical. Existing tests on the sample count and normalisation should keep passing. This fits with similar clean-ups of unclear local names elsewhere.